For HSEngineering recipes, setting a plot-speed condition loses the stored SFC, so both the recipe and new conditions end up with an SFC that cannot be derived. Separately, the recalculated plot speed ignores the speed ratio and any pitch change, giving wrong speeds.

`SetCondition(PlotSpeedConditions)` only passes speed, pitch, on-length and EdacType to the four-argument overload. For most types the SFC can be recomputed from those, but CalcSFC cannot derive an HSEngineering SFC, so `cond.SFC` is simply dropped. I copy `cond.SFC` into both `RcpCondition` and `NewCondition` after the overload runs, so nothing inside it can overwrite the value, and only when the type is HSEngineering. Every other type keeps its computed SFC. The twin `SetCondition` in the sibling class needs the same fix.

In the branch that scales the on-length by `rate0` and truncates it to four decimals, `newPS` follows only the on-length ratio. I make it also scale by `SpeedRatio` and by the ratio of recipe pitch to `newPP`, since a longer pitch should lower the speed. `newPP` probably should not be zero here, and that still needs a check. Tests should confirm that an HSEngineering SFC survives in both conditions, and that the new speed matches the formula when the pitch changes and `SpeedRatio` is not 1.